On Mono, the visual columns settings grid misbehaves around its new row. A row the user leaves with invalid data is flagged but the user is not taken back to it, as happens on Windows. An untouched new row that gets cancelled throws "The row has not been added..." or leaves the grid entering a row that no longer exists. Moving between cells of that new row cancels it. After a rebind the grid may show no new row at all, and storing a row after stepping onto the new row leaves a stale pending row. Editing on Mono should behave like on Windows, without errors.

Today, SettingsGridView_RowLeave on Mono posts a delayed call to SettingsGridView_RowValidating whenever the current cell has moved to another row. It ignores the result. If validation sets Cancel, nothing brings the user back to the row, whereas Windows' grid keeps the user in it. The call also fires for rows the grid only passes through on its new row. Entering the new row makes Mono's grid leave a row twice, so a row can be checked twice, and moving back to a refused row could check it again. SettingsGridView_RowEnter sets the private new_row_editing field to True only when the entered row's DataRowView is new. It never resets that field.

The root of most of this is that Mono's grid tracks "editing the new row" in new_row_editing independently of the DataView. When the grid cancels an untouched new row, the view deletes it. The grid still counts it as edited and cancels it again internally, which raises the error. When the view is reset while the flag is set, the grid adds no new row afterwards. I already poke this field by reflection, so the least invasive fix is to keep it in step with the view rather than fight the grid's event order.

For the leave check I add a rowChecking guard. The delayed sub skips the check when the row index is out of range, when the row has no DataRowView or is new, when the current cell is still in that row, and while another check is running. If validation cancels, it sets CurrentCell back to the left row, and the guard stops that move from triggering yet another check. I also test rowChecking before posting, so the double leave on entering the new row is dropped early.

To keep new_row_editing in step, I handle SettingsView.ListChanged. On ItemDeleted or Reset I clear the flag before the grid hears of the change. On ItemDeleted I also record newRowCancelled, because after that cancel Mono puts its current cell on a fresh new row that has no DataRowView yet. In RowEnter, the flag then becomes drv.IsNew when there is a DataRowView, and newRowCancelled when there is none. That recorded state is consumed on that entry only.

Mono also cancels the untouched new row on a move between its own cells. So on MouseDown and PreviewKeyDown, when the click hits the current row, or the key is Left, Right, Home, End or Tab without modifiers, I clear the flag. Once the move is done, a posted call to SettingsGridView_RowEnter sets the flag again. The save path needs one more touch: before rebinding SettingsView.Table to FieldSettingsCopy, I call SettingsGridView.CancelEdit on Mono. Otherwise the view's pending new row survives when a row is stored after the user has stepped onto the new row. All of this is guarded by the Mono.Runtime check, so Windows is unchanged.

A test on Mono should cover several cases. Leaving an invalid row must return the cursor to it and report the problem once, not twice. Clicking into and out of an untouched new row, and tabbing across its cells, must raise no exception. After saving a row and then stepping onto the new row, a new row must still be offered. On Windows, RowValidating must still be the only path that fires.